This data-entry form's code-behind is hard to follow. Simple conditions are computed into throwaway boolean variables, negated, and then negated again in the `if`. The grid-walking loop in the recalculation handler uses hand-managed `while` counters with opaque names like `num2` and `num3`. It also keeps an unused local. I want these methods to read plainly so the next person can see at a glance what they check and do. The form must behave exactly as it does now: same validation messages, same blank-to-zero handling, same recalculation and visibility behaviour.

Most of the noise is in `datacheck`, the recalculation handler, the unit-type selection handler and `Dispose`. In `datacheck` and the recalculation handler the pattern is always the same: `bool flag = !(x == "")` followed by `if (!flag)`, which is just `if (x == "")` written the long way. The recalculation handler walks the bound `DataTable` with two `while` loops. It increments `num2` and `num3` by hand at the bottom of each body. It also assigns `float.Parse` to a `num` that is never read. `bind` stores the result of `operation.HuiZong` in a local only to assign it straight to `dagrid.DataSource`. None of this is wrong; it just hides intent.

I'll rewrite each guard as a direct condition. The negations cancel, so every branch fires on exactly the same input. In `datacheck` the four checks stay independent `if`s in the same order, each overwriting `result`. So when several fields are blank, the returned message is still the one from the last failing check. Turning them into `else if` or returning early would change which message the user sees. That is a behaviour change and out of scope here. The unit-type handler and `Dispose` get the same treatment: the condition moves into the `if` unchanged.

For the grid walk I'll use ordinary `for` loops with named indices for rows and columns. The bounds stay `< Rows.Count` and `< Columns.Count`, starting from zero. The unused `num` goes. The `float.Parse` call itself must stay: the comment says it exists so bad input throws before `HuiZongResault` recalculates. The surrounding `try` depends on that exception, so I'll keep it as a bare statement whose result is discarded. Deleting it as "dead code" would silently let non-numeric cells through to the totals. Blank cells are still replaced with "0" in place before recalculation. In `bind`, inlining the temporary changes nothing, since the same expression is assigned to the same property.

No other file should need to change, because no signatures or member names move. The check is behavioural equivalence. `datacheck` should return "" when all four fields are filled and the unit-name message when everything is blank. Recalculation should turn empty cells into "0" and still take the exception path on a non-numeric cell. Choosing "市属、原行业代办机构" should still hide `com_comm` and `label2`.